Saving changes to a specification (QUYCACH) in the admin screen can crash the app when the database connection cannot be opened. The error escapes before the user sees the usual "Lỗi" message box. The failure should be reported through that message box without secondary exceptions during cleanup.

Right now SaveChanges creates the connection with connectionSettings.TaoKetNoi(), opens it and begins the transaction before entering the try block. If opening fails, the exception skips the catch and finally entirely and goes up unhandled. Simply moving those calls inside the try is not enough. The catch would then call Rollback on a transaction that was never created. The finally would read connection.State on a possibly null connection, and command.Dispose() could hit a null command.

So I declare sqlTransaction as null before the try and create the connection and transaction inside it. The catch uses a null-conditional Rollback. The finally checks that connection is non-null before checking its state, and disposes command only if it exists. The UPDATE logic itself stays the same. A test should make the connection open fail and check that the message box path runs with no NullReferenceException. It should also check that a normal save still commits and closes the connection.